When an incoming EVNEVIA message refers to a domain data file that isn't in the folder, the message isn't handled as a failed dissemination. It should end up in the Error folder, not in Backup, and the subject officers should get an email about the failure.

In the dissemination protocol validation, a missing domain data file marks the folder VO and its DisseminationInfo with a warning status. It records a validation error only on ddf.DomainDataFile. The code that decides whether a message failed, and whether to send mail, probably looks at errors on ddf itself. It doesn't look at the nested file object, so a missing data file counts as only a warning and the message goes through the normal path. The fix I want is to also add the same "Domain data file ({0}) not found ." error on ddf. The existing error on DomainDataFile stays as it is, so any per-file reporting still works. I'm not reworking how errors are collected further up. That would be a bigger change than this case needs.

The test drops a message called "nodata" that has only Order.xml and no data file, then runs the monitor. It should check that exactly one mail is sent, that the Error/nodata folder contains PRJ-001.dis and Order.txt, that there is no Backup/nodata folder, and that subject.officer@localhost is among the recipients.